While a moving-mart delivery reward is being rolled, the main menu's back panel stays in place instead of sliding out. Players can then see or reach the back control mid-roll. It should stay slid out until the roll finishes and the proceed step appears.

In the delivery test, OpenMart advances the delivery to the moving mart and switches the lobby menu to Delivery straight away. The roll helper waits until the "Proceed Button" becomes active, then checks which reward slot was picked. Nothing checks the main menu's "Back Panel" during that time. The production fix probably hides the back panel when the roll starts and brings it back afterwards. Which handler should do that still needs a look. A test should pin the panel's anchoredPosition.x at 150 once the proceed button shows, which is while the roll's result is still up.

There is an edge case. The lobby is entered at the garage, and its entry transition probably moves the same panel. If OpenMart acts too early, that animation could make the position check pass or fail for the wrong reason. So I let about 30 frames pass in OpenMart before progressing the delivery, and the assertion then measures only the roll's effect.